When a jurisdiction is updated, the audit record's OldValue does not always show what the row held before the change. It is always built from the copy loaded in the repository, even when the entity being saved already carries its own snapshot of the stored row in DBSynch. Audit history should show the true prior state.

In the update path, the repository loads a stored copy, dbCopyentity. It attaches that copy only when no instance with the same Id is already tracked in Jurisdictions.Local. When one is tracked, the changes go onto the tracked instance. The comment above that check says the tracked instance is used as the old values, which does not match that behaviour, so I am rewording it to say the changes are copied onto the tracked instance. Further down, OldValue is always serialized from dbCopyentity. The type name comes from ObjectContext.GetObjectType and the accessor from TypeAccessor.Create. The entity already has a DBSynch property, which probably holds the row as the caller last read it. When it is set, it is the better "before" picture, because dbCopyentity may not reflect what the caller started from.

My fix is to choose the source once: entity.DBSynch if it is not null, otherwise dbCopyentity. I then use that one object for the serialized value, the type name and the accessor, so all three stay consistent, including with proxy types. When DBSynch is null, behaviour stays as it is now. A test should update a jurisdiction with DBSynch set to values that differ from the stored copy and check that OldValue reflects DBSynch. A second test should leave DBSynch null and check that the stored copy is still used.